The realtime method test gets a camera group for a known folder camera, but nothing checks what the camera group manager factory does when asked for a camera name that was never registered. That failure path should be pinned down: it must throw InvalidOperationException rather than quietly produce something.

In the test, the container is built from DomainRegistry. A folder camera named "cam" is registered through ICameraLibrary.AddFolderCamera, and ICameraGroupManagerFactory.Create is called with that name. Only the success path is covered. A typo in a configured camera name is a realistic mistake. If Create accepted an unknown name and returned an empty or partial group, the problem would only show up later during measurement. I want the test to state the contract that an unknown name fails right away with InvalidOperationException.

The simplest way is to call Create again in the same test with a name that is not registered, "none", and assert that it throws. Doing this right after the valid call reuses the same container and library state, so no new fixture is needed. I still need to check that the factory really throws InvalidOperationException and not KeyNotFoundException or ArgumentException. If it doesn't, the exception type in the assertion, or the factory's lookup, has to be adjusted. The failed call should also leave the already created "cam" group usable for the rest of the test, and the test's later steps exercise that.